When saving a timer event fails, the screen should go back to showing the last saved event, and the failure path should not also rewrite the object that was just sent. Today that object is overwritten from the saved copy before the error alert appears. The failure path should do no more than restore what the user sees.

On a failed post, the else branch first copies enabled, Description and Times from this._te back onto timerEventToPost. For Times it clones the whole _te just to read its Times. This runs outside the UI-thread callback. Only after that does it queue the alert, which cancels progress, resets _time_name.Text to _te.Description and calls RefreshData. The visible revert therefore comes from _te and RefreshData. Writing back into timerEventToPost probably adds nothing to the display, and it changes an object that was just handed to the save call, from a non-UI thread.

I am removing that write-back and keeping the "revert back data shown" comment next to the _time_name reset, where the revert now actually happens. Before doing so, I need to check whether RefreshData reads enabled and Times from _te or from timerEventToPost. If it reads from timerEventToPost, the display would keep showing the failed values. A test should simulate a failed save and then check that the alert appears, progress is cancelled, and the name, enabled state and times on screen match _te.